Choosing a wave frequency below 10 Hz gives a playback buffer of zero bytes, because the tenth-of-a-second sizing rounds down to nothing. Low frequencies should still produce a playable buffer, holding at least one full period of the wave, so they play instead of going silent.

At present m_playbackBufferSize is period * 2 * 2 * (waveFrequency / 10). That division is integer division whenever waveFrequency is an integer, which the comment's whole-number example suggests, so any frequency from 1 to 9 Hz yields zero. The byte array is then empty and there is nothing to loop. The simplest fix is to clamp the multiplier with Math.Max(1, waveFrequency / 10). Below 10 Hz the buffer then holds one whole period, and every frequency from 10 Hz up keeps exactly the size it has now. Switching to floating-point division would also avoid the zero, but it would leave a fractional period count to truncate and could cut a wave off mid-cycle. One full period keeps the loop seamless. The write loop with its -3 bound should still fit inside a buffer of one period, but I want to check that.

The other renderer computes tTotalPlayBackSamples with the same formula and the same problem, so it needs the same clamp, and both comments should mention the sub-10 Hz case. A test should check that frequencies 1 through 9 give a buffer of period * 4 bytes. It should also confirm that 44100 Hz with 2205 Hz still gives 17600 bytes.